Geom2d_Direction.DownCast (like the other generated DownCast wrappers) always returns a wrapper object, even when the native downcast fails. Callers therefore cannot check for null to tell whether the cast succeeded. A failed cast should return null, as a C# cast-like API should.

Right now Geom2d_Direction.DownCast passes the native pointer from Geom2d_Direction_DownCast straight into the constructor with ownership true. When the C++ handle downcast fails, that pointer is presumably zero, and the caller still gets a non-null Geom2d_Direction wrapping nothing. A "did it cast?" null check then always passes, and the later call into that empty wrapper probably fails far from where the cast went wrong.

My plan is to hold the returned pointer in a local global::System.IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper exactly as before. The pending-exception check and the return stay where they are. The sibling DownCast methods (Geom2d_Ellipse, StepGeom_*, Law_*, TObj_*, and others) get the same guard. Some of them use nint for the local, which is the same type. A test should downcast a non-direction transient and expect null, and downcast a real direction and expect a usable object.